The fake audio-level generator in Cytaria.UI.Internal writes pi out as the literal 3.141592653589793 in two places. This is hard to read and easy to mistype. Both places should use the framework's pi constant, and the generated levels must not change.

Right now the method computes a phase `theta` from `CurrentPosition * 2L * 3.141592653589793 / 30.0`, so the phase cycles once per 30 frames. Each pass of the four-channel loop then shifts `theta` by the same hand-typed literal. It works, but the intent only shows through the comment. A reader has to check the digits to be sure it really is pi. Having two copies also invites them to drift apart if someone edits one of them.

I'll swap both literals for `Math.PI`. The literal already matches the double value of pi exactly, so the results, and therefore the dB values in `pcms`, should stay bit-identical. I'm not pulling out a local constant like "two pi over 30". `Math.PI` is already self-describing, and keeping the expression as it is makes the per-second comment still read correctly. Nothing else has to change. A test, if one is added, should check that the levels passed to `OnAudioUpdated` for a few positions are the same as before.